The demo program calls SteamPlatform's methods but never touches the platform's generated fields or its nested compiler-made types. It does not read or write fields such as the user id, name, country and language backing fields, confiscatedLoop or _avatars. It does not drive the avatar-loading state machine, and it does not construct the auth-ticket state machine or the closure class. We want the demo to exercise all of these on the initialised platform, so that we can see field access and nested-type wrappers working against the native side.

Right now the demo initialises the platform, does voice compression and decompression, then reaches the placeholder for later jobs and shuts down. Nothing in it shows the field accessors or nested types. After the voice section I'll print the platform's backing fields: user id, name, country, language, version and branch. Then I'll write the user name as "grace", set confiscatedLoop to true and null out _avatars, and read each back. A null reference field should read back as null, not a wrapper around a zero pointer. Printing `_avatars?.ToString() ?? "null"` makes that visible.

For the avatar state machine I'll seed SteamState.Avatars with a 32x32 avatar for the same user id the tests use. I'll build `_LoadAvatarFromSteamAsync_d__1` from SteamHost's factory, set userId and a 2x2 texture, and print __1__state before and after MoveNext. The texture size should come out as the avatar's size. For the auth-ticket machine, the awaiter field is a value type. Each read of __u__1 should give a fresh boxed copy, so I'll print whether two reads have different pointers. I'll also print whether `new SteamPlatform.__c()` gets a non-zero pointer. All of this has to come before Shutdown. The matching tests pin the exact values: state 0 going to -2, the 32x32 texture, the texture left alone when there is no avatar, and writes through a copy not reaching the machine. The demo only shows the behaviour.